Some receiver tests change shared state on the receiver they run against and put it back only at the end of the test. In the remote AT answer test this state is the `m_Request` field. If an assertion fails or a frame write throws partway through, the state is never restored. Every later test then runs against the wrong request handler, or with duplicate broadcasting still on, and fails for reasons that have nothing to do with it. A failing test should leave the shared receiver as it found it.

In `RemoteAtAnswerOfADeviceGoesToMelletraWithItsDataOnly` I save `m_Request`, swap in `MelletraForTests.Request`, and write two 0x97 frames for 4091D570. The first is a set's answer with no data, the second a query's answer with one data byte. I then assert that `Wait.For` sees two `/api/sendcfg` requests, and only after that do I set `m_Request` back to the saved value. When the wait times out, `Assert.True` throws and the restore never runs. The receiver stays pointed at the test Melletra for every later test that uses it, probably in this class and maybe elsewhere if the instance is shared.

The fix is a try/finally. The swap stays before the try, and the restore goes in the finally, so it runs whether the frames go through or not. I move the `sent` lambda ahead of the swap, since it only reads `MelletraForTests.Received` and has no reason to sit inside the guarded section. The final check on the request contents stays after the finally. At that point it reads only what was already recorded, so it no longer depends on the swapped request, and the field is restored even if that check fails. The duplicate-broadcast test in the receiver tests has the same shape with `broadcast_duplicados`, so it gets the same guard. The passing behaviour is unchanged. What I want pinned down is that a failure here leaves the receiver's fields as they were, so the first failure is the only one reported.